A calendar transfer can only carry one part at a time. There is also no way to say whether a transfer into a room-usage profile changes the profile itself or a copy. Shipped profiles must stay untouched, so a copy with its own number is needed for them.

Today Uebertragungsteil is a plain enum. Struktur, Zeitfenster, Werte, Kalender and Ferien are separate values, and a transfer names exactly one of them. "Kalender" is really the sum of the first three, but the type cannot express that, and callers cannot ask for structure plus values together. I am making it a [Flags] enum with powers of two. Kalender becomes Struktur | Zeitfenster | Werte, and Ferien stays its own bit outside it. Callers that switch on single values or compare with == probably need a look. Combined values now have to be tested with HasFlag or a bit mask, so Kalender does not drop Werte. The default value 0 no longer names any part.

For profile targets I am adding Profilwahl with two values. Ueberschreiben changes the profile itself and is not allowed for a shipped profile. Neu changes a copy with its own number and leaves the original alone. It relies on Raumnutzungsprofil.Kopie, which copies the rows one by one. A UI component elsewhere already uses the name Profilwahl, so those Razor references have to be fully qualified as EPOS.UI.Bausteine.Profilwahl. Tests should pin down a few things. Kalender must contain exactly the three parts and not Ferien. Neu must leave the original's rows unchanged after the copy is edited. Ueberschreiben must be refused on a shipped profile.